Mipmapped 2D textures loaded from image files, both 24-bit and 32-bit, get an invalid magnification filter. Mipmap filter modes only apply to minification, so the GL rejects the setting and the texture keeps whatever mag filter it had. Magnified textures should be filtered smoothly and predictably. This matters because close-up surfaces can otherwise look wrong, and a GL error gets raised on every texture load.

In the 2D branches for the 24-bit and 32-bit paths, the loader builds mipmaps with gluBuild2DMipmaps. It then sets both GL_TEXTURE_MIN_FILTER and GL_TEXTURE_MAG_FILTER to GL_LINEAR_MIPMAP_LINEAR. The min filter is correct. The mag filter accepts only GL_NEAREST or GL_LINEAR, though, so the GL ignores that call and raises GL_INVALID_ENUM. The magnification filter then stays at the GL's initial value, which I expect is GL_LINEAR, so the texture may look fine only by luck while the error goes into the queue. The fix is to pass GL_LINEAR as the mag filter in both places and leave the min filter alone. I pick GL_LINEAR over GL_NEAREST because the min filter already asks for smooth trilinear sampling, and linear magnification matches that. The non-2D else branches, which upload only the first row, are a separate path and I leave them as they are.

The test should load a small 24-bit BMP from a temporary file, bind the texture, read GL_TEXTURE_MAG_FILTER back, and assert that it equals GL_LINEAR. The file name must not contain "gui", because that probably sends the load down a different path. The 32-bit path has the same fix. A second test with a 32-bit image would cover it, but one file-backed test already pins the intended value. The test should delete the GL texture and the temporary file afterwards.